Two theories in ClonarTests, ClonarCopiaElPadreAnidado and ConDatosAdicionalesCopiaSuRegistroYArchivosNuevos, check almost the same thing. For each class they clone a nested record into a target that has none. They copy it into the target's own record when the target has one. They clear it when the source has none. The only real difference is that the "con datos adicionales" classes also carry Archivos. Having two copies means every change to how nesting is checked must be made twice. I want one theory that covers all seven classes and still checks Archivos where a class has them.

Right now ClonarCopiaElPadreAnidado runs over RegistroLog, ClientePrograma and UnidadControl. It builds an original with a nested instance whose ID is 9, clones it through ICloneable, and checks that the copy has its own instance with the same ID. Then it runs Clonar into a target that already has its own nested instance and asserts that the same object is kept and updated. Last, it nulls the source's nested record and asserts the target's becomes Nothing. ConDatosAdicionalesCopiaSuRegistroYArchivosNuevos does the same for the four ConDatosAdicionales / Version wrappers, with ID 4. On top of that it puts one Archivo in Archivos, checks the clone gets a new list with a new Archivo carrying the same ID, Nombre and Checksum, and checks that nulling Archivos on the source clears it on the target.

The nested-record checks are the same in both. The only real difference is whether the type has an Archivos property. So I can fold everything into one theory with all seven InlineData rows. At the start I look up, by reflection, whether tipo has an Archivos property, and I run the Archivos steps only when it does. I'll rename the reflected property variable to something neutral, since it is a "padre" in some rows and a "registro" in others. I'll also use one ID value, 9, throughout.

One option is to keep two theories and pull the shared part into a helper. That still leaves two test entry points and a helper to keep in sync. The flag is simpler, and the test reads as one statement: nested records behave like this, and Archivos, where present, come as new copies. The guard matters for more than tidiness. The Archivos access is late-bound, so reading or setting original.Archivos on RegistroLog or UnidadControl would probably throw a missing-member error at run time rather than fail an assertion.

For the clone, I'll call original.Clone() late-bound, as the second theory already does, instead of the DirectCast to ICloneable the first one uses. That assumes every type in the list exposes a public Clone. It probably does, given they all implement ICloneable, but I still need to check that the three parent-style classes expose Clone publicly. If one only implements it privately, the late-bound call would fail.

I want to drop the separate NotSame check between original.Archivos and copia.Archivos. It isn't needed: Assert.Single on the copy's list, followed by NotSame between the original Archivo and the copied one, can only pass if the list is new. A shared list would hold the very same Archivo. Its fields are still compared one by one. In the clearing step, I null the nested record first and then Archivos when present. The order doesn't matter because Clonar runs once after both. Then I assert Nothing on the target's nested record, and on its Archivos when present.

Nothing outside this file should need to change; this reshapes the tests, not the Clonar behaviour. What the merged theory must pin down for every row is this. A clone gets a distinct nested instance with the same ID. Clonar into a target keeps the target's own instance and copies into it. A null nested record on the source clears the target's. For the four Archivos-bearing types it must also pin down that the copied Archivo is a new object with the same ID, Nombre and Checksum, and that a null Archivos on the source comes through as Nothing.